Two enemy effects misbehave in play. A pierce arrow shot at a shielded enemy should pass the shield and still deal its full body hit. A stun should end on its own time, with its effect hidden, even when an ice arrow lands during it.

The arrow and enemy code still needs a look to confirm the causes. My guess for the pierce case is that the shield check runs before the pierce flag is consulted, so the arrow stops at the shield. The enemy then loses nothing, or less than a body hit. For the stun, the ice arrow probably restarts or cancels the stun timer, or its coroutine stops the stun's own. That would leave isStun true and effectStun active after the stun's duration.

I want to fix each at the point where the two effects meet, not special-case the tests. The shield should yield to a pierce arrow. The ice slow should run on its own timer and leave the stun's end alone. Each case gets a Fact test.

The first gives the creep a shield with GetShieldItem and gives the player the pierce item. It shoots the body, waits a second, and asserts hp minus curHp equals twice bow.damage.

The second applies a 1 second stun, then a 0.5 second ice arrow. After 1.5 seconds it asserts isStun is false and the stun effect's object is inactive.